On the report's lower-is-better rows, the viewer's place and the row leader are sometimes wrong. Whether they come out right depends on where the viewing realm sits in realm order. Lower-is-better rows should rank every live realm consistently, smallest value first, whatever the viewer's index.

Right now, when verticalLocation is negative, the ranking loop negates each live realm's entry in values while it walks participant indices 1 to 7. In the same pass it compares Amount(participantIndex) against Amount(viewingParticipant) and tracks the maximum against maximumAmount. Amount probably reads from values. If so, a realm with a lower index than the viewer is compared in negated form against the viewer's value, which is not negated yet. That mixed-sign comparison skews the place count. The leader search is probably skewed the same way, since later entries are negated only after earlier ones have already set the running maximum.

I'll move the negation into its own loop over the same live realms, before the ranking loop, so every comparison sees one consistent sign. Each live entry is still negated exactly once, so Math.Abs at display time still restores the shown numbers, and the -9999 starting maximum still works. A test should use a lower-is-better row with the viewer at a high index and smaller values at lower indices. It should check the viewer's place, tie sharing and the chosen leader.